The activity publish path in this controller uses opaque local names that make it hard to follow. The result of looking up an activity by its package UniqueId is called `idv`, and the reduced list of package changes for a new activity is called `ccList`. Neither name says what the value means. Readers have to trace back to know that `idv` being null means "this publish creates a new activity". Please rename these locals so the create-versus-update logic reads plainly. Publishing, version checks, access checks and change descriptions must behave exactly as they do now.

The publish method first calls `db.GetActivityIdByUniqueId(info.UniqueId)` and keeps the result in `idv`. The comment above that call already explains that a null result means the publish creates a new activity. From then on `idv` drives every create-versus-update decision. A non-null value triggers the `sk.EditActivity` access check and loads the local version history. It also lets `checkVersions` be compared against `idv.Version`. In the null case the code requires create-activity access on the schema. The old activity's details and preset values are loaded through `idv.Id`, and the new `Activity` gets `Id = idv?.Id ?? 0` and `Version = (idv?.Version ?? 0) + 1`. Further on, `null == idv` picks `CreateActivityAsync` over the update path. Separately, the new-activity branch builds `ccList` from `ReducePublishChanges` on a copy of `pkgPublishHistory` and serializes it into `changeDescription`.

The problem is readability, not behaviour. `idv` is an unclear abbreviation, probably something like "id and version", and it hides the fact that the real question at each use site is "does the activity already exist?" `ccList` says even less. These checks guard access control and version conflicts, so a reader should be able to see the intent straight away.

I'll rename `idv` to `existing`, so that `null != existing` and `existing.Version` read as statements about the stored activity. I'll rename `ccList` to `packageChanges`, which matches the comment saying only the package's own changes are described for a new activity. I considered replacing the null checks with a boolean such as `isNew`. I decided against it because the object is still needed for its `Id` and `Version`, and a second variable would just be one more thing to keep in sync. Wrapping the logic in helper methods would be a bigger refactor than a naming problem calls for.

Every use of `idv` must change: the access check, the version-history call, the `checkVersions` comparison and its error message, the schema create-access branch, the old-activity load, the `Id` and `Version` initializers, and the final create-versus-update branch. Any one I miss won't compile, so the compiler will catch stragglers. The interpolated message "The local version was expected to be {cv.Id} but it is {…}" has to keep producing the same text, which it does because only the variable name inside it changes. I also need to make sure `existing` doesn't clash with another local further down the method. It doesn't appear among the locals nearby, but I'll let the compiler confirm across the whole method. Nothing outside this method refers to these locals, so no other file should need to change.

Edge cases stay as they are. A null lookup still creates the activity with `Id` 0 and `Version` 1. A non-null lookup whose details can't be loaded still raises "Id provided is invalid." When `checkVersions` has a null `Id`, it still rejects an activity that already exists locally. The copy passed to `ReducePublishChanges` is kept, because that method modifies its argument.

Tests should pin down that behaviour is unchanged. A first publish of a new UniqueId should create version 1 with the package-only change description, or an empty string when the reduced list is empty. A republish should carry the stored `Id` forward, increment the version, and enforce the edit access check. A `checkVersions` mismatch should still return BadRequest with the same message text.